On the customer basic data form (frm顧客基本データ), the 住所1 and 住所2 text boxes reach too far to the right. They run into the main image picture box on the right-hand side of the form, so the two controls overlap. The image area's 参照 and クリア buttons are also a little too short, so their captions look cramped. The address fields should stop cleanly before the image column, and the two image buttons should be tall enough to show their captions comfortably. Users should see a tidy layout with nothing overlapping.

The layout code places txt_ADD1 and txt_ADD2 at x = 80 with a width of 440, so their right edge is at 520. Pic_メイン画像 is fixed at Rectangle(470, 95, 150, 150). That means the address boxes extend 50 pixels into the picture's column. The address rows are stacked from a running y that advances by 32 per row. If those rows land inside the picture's vertical span of 95 to 245, which is probably the case, the controls overlap visibly. The two image buttons sit at y = 250 with height 26, which is slightly short for a button caption.

The simplest fix is to narrow the address boxes rather than move the picture. The image column at 470 is shared by the picture and both buttons, and moving it would ripple into the form's width and anything else placed to the right. A width of 380 puts the right edge at 460 and leaves a 10-pixel gutter before 470. That is enough to separate the controls and still keeps the address fields wide. The TEL, FAX and other rows already use widths of 150 at x = 80 and x = 290, so they end well before 470 and can stay as they are.

For the buttons, I'll raise the height from 26 to 28 and keep the same x, y and width. That leaves them a bit shorter than the 30-pixel buttons created through Btn, such as Btn_住所検索 and Btn_マップ. Their bottom edge moves from 276 to 278. I still need to check that nothing else on the form starts in that band under the image column. I should also check that the form's client height still contains them.

A test should build the form and assert that the bounds of txt_ADD1 and txt_ADD2 do not intersect Pic_メイン画像. It should also check that both image buttons sit below the picture without overlapping it. The customer tests already construct forms directly and dispose them, so a layout assertion of this kind fits that existing pattern.